When another catalog opens the companies form to quickly add a company, closing it does not leave the just-saved company selected in the caller. The user then has to find and pick it again. The caller should know which company was saved last and preselect it.

EmpresasForm saves a company, logs it with ClienteApi.RegistrarBitacora, reloads the grid with Cargar and shows "Empresa guardada." None of this reaches whoever opened the form, so a catalog that launches it for a quick add cannot learn the new id. The project seems to use a shared contract, IFormAltaRapida, with a read-only IdGuardado, so callers can treat any catalog form the same way. I will have this form implement that interface instead of adding a form-specific event or return value. The property's doc comment will say that 0 means nothing was saved.

I set the backing field _IdGuardado right after the save call returns empresaId, before the log and reload. A failed save therefore never records an id. If the user saves several times, the property keeps the last one, which fits "la ultima empresa guardada". The calling side probably still needs a look to confirm it reads IdGuardado after the dialog closes. A test should check that the property is 0 when the form closes without a save, and that it equals the saved id after a save.